The only test of the scene transition manager checks that the manager is created in its own scene and registers itself as the singleton. The tail of that test also calls Init with the title scene, but that part belongs to no test of its own. Nothing tests the push/pop flow. Pushing a scene should load it, unload the current one, and make the pushed scene active with the argument it was given. Popping should bring the previous scene back, unload the pushed one, and leave no argument behind. A pop made while another transition is still running should have no effect. Without such a test, a regression in scene navigation goes unnoticed.

The existing test loads the independent singleton MonoBehaviours scene and asserts that the manager lives there and is the same object as SceneTransitionManager.Instance. It then calls Init(ScenePath.Title) and checks CurrentScene and ActiveScene. That last part does not belong to a test about singleton creation, and it depends on the real title scene. I want the singleton test to check only creation and registration. Init goes into a new test that exercises navigation.

For navigation I create scenes from names with ScenePath.Create and SceneManager.CreateScene, rather than loading real game scenes, so the test does not depend on scene content. The first scene is made active and passed to Init. For the loading screen I take a bare GameObject with a LoadingScreen component added, deactivated. Transitions are asynchronous and advance each frame, so I add a helper that calls PlayerLoopRunner.RunFrame until a condition holds, capped at 30 iterations. That is better than a fixed frame count, which would be flaky. With the cap, a hang shows up as a failed assertion and not as an endless test.

After PushScene(second, loadingScreen, "argument"), the test pins down several things. CurrentScene is the second scene. The second scene is loaded and the first is not. GetCurrentSceneArg<string>() returns "argument". Unity's active scene is the second one. The edge case I care about comes next. A PopScene called right after the push, before CompleteAndCloseLoading, must not change CurrentScene. I believe the pop is ignored because the transition is still running, but I still need to check that against the manager code. Then I complete the loading, wait until IsTransitioning is false, and pop again. After that the first scene must be loaded, the second unloaded, CurrentScene back to the first, and the string argument empty.

The test needs the System import for Func and the SceneTransition UI namespace for LoadingScreen. Other code in the project also switches to renamed enums such as TreasureEnum and TileType, and gains a PortraitState.IsHiding helper. Those changes stand apart from this test file and need nothing here.